The exchange-view tests each script their own exchange offer inline: a hand-written 16.1 reply with a single offer named "offer". Other screens' tests are moving to one shared, shipped set of server replies, so these tests stay on a private, made-up world. They should run against that shared shipped data instead, and check what it really contains: offer 7, named "offer_7", with day limit 5, 2 of item 1002 for 3 of item 1001, and 4 left. That way every test sees one consistent world.

Right now both exchange tests build their server from `Client.World` plus an inline "on 16.1 / reply 16.1" line. That line describes one offer with id 7, day limit 5, item 1002 for 3 of 1001, 4 left, and the name "offer". The first test asserts that name against the grid item's label. The second test appends its own scripted 16.2 replies: a refusal with code 77, then an accepted exchange of 2. The tests around this one, for titles, VIP, tips and identify, are switching to `Client.Shipped`, so keeping a private 16.1 script here would leave this suite the odd one out. It would also make the exchange data drift from what the rest of the client sees.

I'm swapping `Client.World + ...16.1...` for `Client.Shipped` in both tests. As far as I can tell, the shipped data's first offer matches the old inline one, apart from its name being "offer_7" and a second offer, 8, existing. So the name assertion becomes "offer_7". The existing checks still hold: id 7 at index 0, 1001 among the goods ids, and the "1/1" page label, since two offers still fit on one page. This is worth confirming when I run it. In the second test the 16.2 script stays appended to `Client.Shipped`, because refusal-then-accept is specific to that test and shouldn't live in the shared data.

The comments need updating to describe the shipped offers instead of the inline one. The tests should pin down that the first listed offer is offer 7 with its shipped name. They should also still show that only the accepted exchange lowers the count left.